The playback wrapper's methods are hard to read because each one copies the media player field into a local variable, checks the local for null, and then sometimes uses the local and sometimes the field. In Play, Stop, Pause, GetLength and when a file is opened, the check runs on one name and the call runs on the other. That makes it unclear which object is being guarded. I want every method to refer to the player the same way, with the null checks and the calls on the same name. Behaviour, return values and error handling must not change.

Right now almost every public method in this class starts by copying m_pPlayer into a local pPlayer of type WMPLib.WindowsMediaPlayerClass. It then returns false or 0 if that local is null. The rest of the method mixes the two names. Play, Stop and Pause check pPlayer and pPlayer.controls, then call m_pPlayer.controls.play(), stop() or pause(). GetLength checks pPlayer.currentMedia but computes the duration from m_pPlayer.currentMedia. The file-opening method assigns pPlayer.URL and then reads m_pPlayer.currentMedia. Only Mute, GetPosition, Seek and Close use the local all the way through.

So the snapshot doesn't do anything the code relies on. If it was meant to protect against m_pPlayer changing between the check and the use, several methods already read the field again after checking the local, so they never got that protection. For a single thread, the local and the field are the same reference for the whole method. The only real effect of the copy is noise, plus a reader being left to wonder whether the two names can differ.

There are two ways to make it consistent. One is to use the local in every statement, including the calls that now go through the field. The other is to drop the local and use m_pPlayer everywhere. I'm taking the second. It is the smaller and clearer change, and it matches what the methods that touch controls and currentMedia already do. It also leaves each method doing exactly what it does today under single-threaded use, because every access resolves to the same object. Whether anything reassigns or clears m_pPlayer from another thread or from an event callback still needs a look. That concern is neither introduced nor settled here, and I won't suggest the old form handled it.

The rest of each method stays as it is. The order of guards stays the same: null player, then null controls or currentMedia, then the STATE_ERROR check. Close still sets m_iState to STATE_ERROR, clears m_bEnded, calls close() and then deals with m_pFSOccupation. GetPosition still returns GetLength() when m_bEnded is set and otherwise scales currentPosition by 1000. Seek still divides the millisecond argument by 1000.0 and clears m_bEnded. GetLength still returns 0 for a missing player, missing media or error state, and otherwise the duration times 1000. Play and Pause still refuse in the error state, and Stop still doesn't. I need to keep the exact null-check conditions when I substitute names, so nothing gets inverted or dropped.

Nothing else should need to change. The methods keep their signatures and return values, and the field keeps its name and type. I'll confirm the build is clean, because the removed local is the only thing that goes away.

Tests should pin down the guards and conversions that this touches. With no player, Play, Stop, Pause, Mute, Seek and Close return false, and GetLength and GetPosition return 0. In the error state, Play, Pause and Seek return false and the two getters return 0. Seek followed by GetPosition reflects the millisecond-to-second conversion, and GetPosition equals GetLength once the ended flag is set. Mute forwards its argument to the player's mute property. These results should be identical before and after the change.